Records of this type that compare equal still get different hash codes, so they misbehave as dictionary keys, in hash sets and in LINQ distinct or grouping. Equal records should produce the same hash code, built from the same fields that define equality.

The GetHashCode override just returns base.GetHashCode(). That is reference-based, while the Equals override just above it probably compares field values. Two distinct instances describing the same element then usually hash differently. Hash-based collections will treat them as different keys, which breaks the Equals/GetHashCode contract. The fix is to hash the fields that identify the record: Factory, Project, ElementId, the ModelGeometry X/Y/Z coordinates and the U and V vector components. I still need to confirm that this set matches exactly what Equals compares. If Equals compares the numbers with a tolerance instead of exactly, value-based hashing would be wrong and needs rethinking.

I use the classic 17/31 multiply-and-add fold inside unchecked, so overflow wraps instead of throwing under checked builds. This avoids relying on HashCode.Combine, which may not be available on the project's target framework. Factory and Project may be null, so they go through null-conditional access and fall back to 0. Tests should check that two separately built records with identical fields give equal hash codes and are found as the same key in a HashSet. They should also check that a null Factory or Project does not throw, and that changing one coordinate usually changes the hash.